Exporting or writing a package to a bare file name such as "portals.bin", with no folder part, fails before anything is written. Both the XML export and the binary writer should accept a plain file name and write it into the current working directory, as the user expects.

Before opening the file, `ExportToXml` and `WriteToBinary` in `MapPortalPackage` call `Directory.CreateDirectory(Path.GetDirectoryName(outputFile)!)`. For a bare file name, `Path.GetDirectoryName` returns an empty string, and `CreateDirectory` throws on that. The `!` only silences the nullability warning. It does not protect the call. So any caller that passes a relative name with no folder gets an exception instead of a file. I would rather not add an empty-string check around each call. Resolving the path with `Path.GetFullPath` first always gives an absolute path whose directory is real: the current directory for bare names, or the intended folder otherwise. Creating a directory that already exists is harmless.

The same pattern appears in every package writer, including ItemList, EventTotal, MonsterPackage, BuffPackage and the others, so each of them needs the same fix. A test should call both methods with a bare file name and check that the file appears in the working directory. It should also confirm that a nested relative path still creates its missing folders.